Pressing a button or crossing a checkpoint in the test harness happens two different ways. The Game test base and the standalone Program walkthrough each do it their own way, and Program has to remember a frame after every press. I want one shared way, so scripts and tests stay in step.

Today Scenes.press only sends OnPress true and false to the named object. The Game base class wraps it in its own protected press that also runs Host.runFrame(0.1f). It also has a protected pass that sends OnTriggerEnter with the checkpoint's BoxCollider to the Bike. Program has neither helper. It calls Scenes.press and then Host.runFrame(0.1f) by hand, and in race() it builds the trigger message inline. These copies can drift apart, and a missed runFrame in Program means it no longer matches how the tests behave.

I'll move the frame into Scenes.press itself and add Scenes.pass next to it, then delete both Game helpers. Tests and Program then call the Scenes versions directly. Program's manual runFrame calls after presses go away, and so does the one at the start of race(), since the Play press now runs that frame. This only holds if no caller relies on press not advancing time. The tests that check timeScale and the clock label after Pause or Retry still need to be rerun to confirm they keep their expected values.